Linking a shape's text to a cell is out of step with how the sheet now describes cell references. Chart series and shape links, and the host's lookup of the sheet a reference points at, all use one shared reference type. The shape's text-link code still expects the old anchor type. A link such as "=A1" or "=Sheet2!B3" should keep working: it should resolve to one cell, take that cell's text and font, give an error result for an error, and give an empty result when calculation is off.

Today the text-link path in the shape code handles references as `CellAnchor`. `EvaluateFormula` strips a leading "=". If `Workbook.EnableCalculation` is off, it returns an anchor marked `FormulaResultKind.Empty`. Otherwise it evaluates the formula and accepts a result only when it is a `List<CellAnchor>` with exactly one element. A `CalcError` becomes an anchor marked `FormulaResultKind.Error`, and anything else throws. `ResolveFormula` wraps that call and creates the formula link. The text setter uses `cq.m` and `cq.n` to fetch the cell's text through `th` and the cell's font through `ahm(...).nqu`.

The rest of the drawing layer is moving to `CellReference`. `IDrawingHost.ahk` takes one, the worksheet implements it by `SheetName`, and the range conversion builds one. If the evaluator's reference results are probably `CellReference` lists too, then the `is List<CellAnchor>` test never matches and every valid link falls into the throwing branch. I need to check that the calc side really returns that type.

I could convert between the two types at this boundary. That would keep two names for one concept, though, and would stop a resolved link from being handed straight to `ahk` for a reference to another sheet. Instead I am changing `EvaluateFormula`, `ResolveFormula` and both locals in the setter to `CellReference`, and building the Empty and Error results with `new CellReference()`. This only works if `CellReference` still exposes `m`, `n` and `iwg` with the same meaning. I have to confirm that, along with any other callers of `ResolveFormula` or `EvaluateFormula` that store the old type.

The behaviour itself stays the same. A single-cell reference resolves. A multi-cell range, an empty list or a constant throws. An error maps to Error, and disabled calculation maps to Empty. Tests should cover each of these. They should also check that linking to a cell on another sheet copies that cell's text and its first-run font, and that clearing the link rebuilds the default text frame from the referenced cell.